In automatic entry mode (the otomatik option), an operator can select several work orders in the Kesim_IsEmri grid and save them in one press. If the last selected order is refused because the quantity exceeds what is still required, the orders before it are saved, but the screen is left as it was. The quantity, fire, plate, glass-side and order boxes keep their values, and the production, stock and work-order grids still show old data. After a multi-row save the form should always clear its inputs and reload the grids once, whether the last row was saved or refused.

Today the automatic branch loops over dataGridView5.SelectedRows and handles each row on its own. A GlassConn is built inside the loop for every row. The input clearing (uretimadedi, fireadedi, firekodu, plakaadedi, Camtarafi, isemri) and the reload of dataGridView1, dataGridView4 and dataGridView5 sit at the end of the branch that writes a record. They are guarded by a check that skips them unless the current row is the last entry in SelectedRows. The quantity and lot boxes must stay filled until every row has been written, because each write reads them.

The cause is where that guard sits. It is inside the success branch, so the reset runs only when the last selected row is saved. When the last row hits the "more than required" check, control goes to the else branch, which shows the refusal message. The guard is never reached. Earlier rows are already in Kesim_Uretim, Kesim_Stok and Kesim_IsEmri, but the grids do not show them and the text boxes still hold the old values. An operator could press again and post the earlier rows twice.

I considered copying the clear-and-reload block into the else branch behind the same last-row check. That would duplicate about a hundred lines and still tie the reset to how each row turns out. Instead, I'll move the whole block after the foreach so it runs once when the loop ends, and drop the last-row comparison. The inputs still stay intact while every row reads them, and the reset no longer depends on the final row's result. To keep GlassConn in scope I'll create it once before the loop rather than once per row, and the per-row code will share it. Reassigning dataGridView5.DataSource also no longer happens while SelectedRows is still being walked, which is a side benefit.

Sharing one connection brings a risk. The first reload uses Fill on GlassConn without opening it; Fill opens and closes the connection itself when it is closed, and uses it as it is when it is open. The Kesim_Stok and Kesim_IsEmri sections then call GlassConn.Open() explicitly. Every per-row path, including the refusal branch and any early exits, may leave the connection open or closed, since the Close after that first Fill runs before the explicit Open after the loop. That still needs a look through the body of the loop. There is also a behaviour change at the edges. If every selected row is refused, or none is selected, the inputs are now cleared and the grids reloaded anyway. An operator who mistyped a quantity will have to enter it again. I'm accepting that so the screen always ends in a known state.

Nothing else in the reload changes. The row styling loops stay as they are: red for Fire_Adedi of at least 1, and the Oncelik colours orange, yellow and red in that order of tests. Both loops still stop one short of the row count. Only the indentation and the place of these loops move. The comment above the loop, which said the boxes are cleared after the last selected row is written, needs updating to say they are cleared after the loop.

The existing test for two selected rows should keep passing, and I'll extend it with a second press. Add a Kesim_IsEmri order with Siparis_Miktari 2, select it together with an order that still has room, enter a quantity of 3, and press EkleButon. The test should pin down the message sequence: "Veri Tabloya Otomatik Eklendi." followed by the refusal text ending in "= 2". It should also check that uretimadedi is empty. Finally, it should check that the three grids reflect the saved row: three rows in dataGridView1, updated Adet values in dataGridView4, and Siparis_Miktari values of 24, 27 and 2 in dataGridView5.